The interest rate report still builds its empty select and foreign filters from the Empty members of its own filter types. Those per-type empty values are going away in favour of one shared empty starting point, and the report must keep fetching exactly the same columns.

Today the interest report starts its SelFlt from TzInterestRateFilter.Empty and its FrnFlt from TzInterestRateFrnFilter.Empty. It then ORs in InterestRateType, InterestValue and ValidFrom for the select side, and ModifyUserID for the foreign side. The same start-empty-then-add pattern appears across the invoice, payment term and legacy report code. Those places are moving to a single TzFilter.EmptyFilter, and "all" values are built from the filter type via TzFilter. Once the per-enum Empty members are no longer relied on, every caller has to switch, or the build will break. I leave the field sets and the ClientID criterion on the foreign filter untouched.

I start from the shared empty value rather than from some other per-type empty value. That keeps the report in line with the other reports. I still need to check that OR-ing TzFilter.EmptyFilter with these enum members gives the right type for SelFlt and FrnFlt. I also need to check that it stays empty, meaning no fields, instead of falling back to all fields. A test should confirm that the interest report still selects only those three fields, plus ModifyUserID on the foreign side, and that it still filters by the current client.